The manual temperature compensation field on the manual calibration screen starts out as "21.0". Every other saved temperature is shown and stored with two decimals, so "20" becomes "20.00". The default should read "21.00" so the screen matches what is saved. The calibration test should also cover the path where the user ticks manual compensation and keeps the default, since that path is currently untested.

At the moment the manual calibration test types "21.5" into textBoxManualT after clicking checkBox2. It then checks for "21.50" after the "M" line in ManualCal.txt and for "manual 21.50 degC" in CalibrationReport.txt. That proves a typed value is carried through, but the field's initial text is never exercised. That initial text is "21.0", one decimal. Yet the test expects the typed "20" for textBox0Temp to come out as "20.00". So the saving code probably formats temperatures to two decimals, and the only place showing one decimal is the field as first shown. I'm setting the default text to "21.00" so the field reads the same way the value ends up stored.

I could keep the typed value and add a separate test for the default. But the existing flow already covers ticking the checkbox, saving with button1 and calibrating with buttonCalibrate. Dropping the Type call lets that same flow check the default, and a short comment marks that the field is deliberately left alone. The test should pin "M\n21.00\n" at the end of ManualCal.txt and "Temperature compensation: manual 21.00 degC" in the report. The other report lines, pressure, phases, date and the single report copy, stay as they are.